In MailListManager, the loop that builds the mail list stores each new instance in a variable called `prefab`, which reads as though it were the `mailInfoPrefab` template. Give it a clearer name so readers can tell the template from the per-message row. Behavior must stay exactly the same.

Inside the callback, the loop goes over the messages parsed by BaseMail.JsonToList. For each one it instantiates mailInfoPrefab, parents it under mailListParent, names it "Mail_" plus the index, points its UIDragScrollView at the UIScrollView found among this object's children, and sets MailData.BaseMail. The local holding each instance is called `prefab`. That name is misleading because the thing in that variable is a live row in the list, not the template it came from. With mailInfoPrefab right beside it, a reader can easily mix the two up. I'll rename the local to `row`, which says what it is: one row in the mail list.

This is a pure rename inside a single block. Nothing outside the loop refers to the variable, so no other code needs to change. The calls, their order, the naming scheme and the Reset(0) afterwards all stay the same. No new test is needed. Building the list from a few messages should still give the same objects, with the same names and the same data.